Picking an affiliate fails against the SQLite test database. The search form's display text is written in SQL Server dialect, using IsNull and + for string concatenation, so the picker cannot list entries as "name - company". I want the affiliate picker to work on SQLite, show each entry that way, and set the session affiliate to the chosen one.

The search form's CreateCommand builds its query by putting this.DisplayText straight into the select list. Callers such as the affiliate picker supply that text in SQL Server dialect, with IsNull(...) and + to join strings. SQLite has no IsNull function, and its + does not concatenate text. Against the SQLite test database, the affiliate list therefore fails or comes out wrong. I would rather not rewrite every caller's display SQL. Instead I translate it at the one place where the command is built, and only when the connection's type name starts with "SQLite". On SQLite, IsNull( becomes IFNULL( (matched case-insensitively and on a word boundary), and " + " becomes " || ". The replacement only catches a plus sign with spaces around it, so an expression written without spaces would slip through. That is worth a look across the other callers.

The test seeds the database and starts a timer that waits for the Search form to open. It reads the first row's SearchDisplay cell, then clicks OK. It should pin down three things: Affiliate.SelectAffiliate() returns true, the row reads "Head Office - Brimemex Demo Laboratory", and Session.Affiliate.AffiliateID ends up as 1.